The statistics panel's binding code assigns its totals to labels whose field names are opaque letter-and-digit strings. Nothing in a name tells you which figure the label shows, so a reader has to trust the comment above each line or look the control up elsewhere. The same labels are set from several forms, which makes review and maintenance error-prone. I want the label fields given descriptive names that say what each one shows, consistently in every file that sets them. What users see must not change: same labels, same message keys, same values.

Today the allotment, outsourcing and pickup binders each fill a shared set of labels from a DTO. The labels are named things like euDKrZnlCfq, VDcKrMZ7ukQ and mTFKrh2TiQU, and a Chinese comment above each assignment is the only hint of its meaning. The header comments are worse. They refer to "the mTFKrh2TiQU label" and "Label A6mKrpgLvHv" as though those names explained anything. Without a lookup table, nobody can tell at a glance whether the right DTO property goes into the right label.

This is a pure rename. For each label I pick a name from the figure it shows: lblTotalQuantity, lblTotalWeight, lblTotalVolume, lblPickUpFee, lblCheckTotal for the sum of the three cheque amounts, and so on. I also rewrite the two header comments to use the new names, so they stay accurate. A few names do not mirror the DTO property exactly. MAMKrRdU7Bj becomes lblIntermediaryFeePaidCheck, although it receives IntermediaryFeePaid. E6bKr5FABls becomes lblTotalVehicleFee, although it receives OutsourcingFreightFee. VTfKrBu7rAS and MfxKrGvkRHR become lblDeparturePayVehicleFee and lblArrivalPayVehicleFee. These need to be the same in every file that sets them, so consistency matters more to me than matching each DTO property. A later pass could still align them.

I leave a handful of fields alone for now: cnLKrsvj51c, mw0KrdUuMF4, EPWKrDw6fgS, GRqKrXX6cfN and av2Kr8OoM6I. Renaming them is not needed for the pattern to read clearly, and it keeps the change smaller. Behaviour must stay exactly as it is. Every message key stays the same, including the places where binders deliberately differ. The pickup binder uses _25 for lblPickUpFee where the allotment binder uses _41. Quantity, volume and weight use _04/_06/_08 in the outsourcing and pickup binders but _03/_05/_07 in allotment. The computed values, such as lblCheckTotal and the freight profit, keep their arithmetic unchanged.

The alternative would be to add better comments, or a mapping, and keep the current names. I reject that. Comments already exist and drift, and the compiler cannot check a comment. A rename is checked by the compiler: any site I miss fails to build instead of silently showing the wrong figure.

Because the labels are fields, the rename has to reach everywhere they are used. Several other forms set the same-named labels: a {0:N2} formatter, a form with hard-coded "元" strings, and one that formats through a numeric resource lookup. All of them need the same new names. The field declarations and the designer-generated initialization probably need renaming too, along with any event wiring or layout code that references the controls. I will search the whole project for each old identifier rather than trust the compiler alone, in case something refers to a control by its string Name. One point still needs a look: whether any of these forms are partial classes sharing one declaration, or separate controls that only share names.

For verification, the project must build with no references to the old identifiers left. A test or a manual check should bind a known DTO through each of the three binders. It should confirm that every label shows the same text as before, formatted with the same message key. It should also confirm that lblCheckTotal is set only by the allotment binder, equal to SpotPayCheck plus PickUpPayCheck plus SupplementCheck, and that null totals still show as 0.